The clover tickets counter in the general UI misbehaves when the displayed value is far from the real ticket count: instead of animating toward the target, it heads the wrong way. It should always move closer to the real count without passing it.

In the patched `Update`, the large-difference branch computes `step = absDiff / 20` and a sign from `diff`. It then moves `___ticketsOld` by `sign * (step - 100000000L)`. The subtracted constant is the bug. Take a gap of 500,000,000: step is 25,000,000, so the adjustment is negative and the counter moves away from the target. Only a step larger than the constant would make it move the right way, and then it moves far too slowly. Going by the sign, the intent is a proportional step, so I'll use `sign * step` and nothing else. A twentieth of the gap can never overshoot, and the sign covers both directions.

For the test, I'll build a run with `cloverTickets` set to 500,000,001 and create a `GeneralUiScript` with a `TextMeshProUGUI`. I'll set the private `ticketsOld` to 1 through Traverse and call `Update` once. Then I'll assert the shown value lands between 2 and the target. That checks both that the counter advanced and that it did not pass the target.